The navigation service's debug log calls in both Navigate overloads still use the old `LogLevel.Debug` name. The logging library has renamed its levels, so this code no longer builds against it. These calls need to compile again and keep logging navigation at debug level.

Both `Navigate(NavigationPath)` and `Navigate(INavigationTarget)` write a trace line through `ServicesContainer.Log.Write`. They pass `SELLELIN.AppliancePluginLibrary.Logging.LogLevel.Debug` along with the path or the target's Description. The plugin library's `LogLevel` now uses upper-case member names, such as `DEBUG` and `ERROR`, which other services are moving to as well. Because of that, the old `Debug` identifier probably no longer resolves. The fix is to point both calls at `LogLevel.DEBUG` and leave the messages and control flow as they are. The message text, the path handling and the call to `Navigate(target, UpdateHistory)` all stay the same.

I am keeping the level at debug rather than changing it. These are routine navigation traces, not errors. I still need to check the rest of this file and the project for leftover old level names like `Debug`, `Error`, `Trace` or `NET`. The same applies to other renamed enums, such as `ApplianceState`, `ConfigBase.Mode` and `DownloadType`. No behaviour changes, so the build itself is the main check. A test could confirm that navigation still writes its entries at the `DEBUG` level.